In the connection-string builders of the database helper, the first field of the comma-separated DSN string is read into a local named `drivename`, though it is used as the server host in every case: Server=, Data Source=, or the host part of a node entry. Anyone reading or changing these builders is misled into thinking the field names a driver. I want that local named for what it holds across all the builders (single-node, multi-node, PostgreSQL-style and MySQL-style paths), so the parsing reads plainly. The connection strings produced must not change at all.

Each builder splits DSNstr on commas and takes strarr[0] as `drivename`, strarr[1] as port and, usually, strarr[2] as dbname. The value then goes straight into the connection string: after a prefix for the single- and multi-node cases, where it is followed by ";Port= " and the port, after "Server=" in the builder that appends POOL and SearchPath, and after "Data Source=" in the two MySQL-style branches. A comment in one builder even uses "dbhost,5432,pos,Pooling=true" as its example. That confirms the first field is a hostname. Nowhere is it a driver name, so the local's name is simply wrong.

The fix is a pure rename of the local to `host` in every place it is declared and read. I am not adding a shared parsing helper, though the repeated split-and-index code invites one. A helper would change control flow and array-length handling in several branches: the multi-node loop checks strarr.Length == 3 before reading a database name, and the POOL builder indexes strarr[3]. That belongs in a separate change. Here the goal is zero behavioural difference, so each builder keeps its own split and indexing.

Because the locals are scoped inside separate else-blocks and methods, each occurrence is its own variable. I need to rename the declaration and every read within each scope together. Otherwise the code either fails to compile or silently picks up some other `host` that might exist in an enclosing scope. I should check that no outer variable named `host` already exists in these methods, since C# forbids a local that conflicts with one in an enclosing scope. The compiler would catch that, but it is worth knowing before I start. The odd spacing in ";Port= " with a space after the equals sign stays exactly as it is. Tidying it would alter the output string, and that is out of scope for a rename.

Nothing outside these methods reads the local, so no callers change. String literals, the POOL concatenation and the charset defaulting stay as they are.

A test should pin down that each builder's output is byte-for-byte identical to today's for representative DSN strings. That means a single-node "host,port,db", a multi-node list with and without a third field, the four-field PostgreSQL form from the comment, and the two MySQL-style branches with and without an explicit charset. Comparing full connection strings, including the "Port= " spacing, guards against any accidental edit slipping in alongside the rename.